The start screen has no way to read the main announcement or to see the terms of use again. Both are available elsewhere in the game but cannot be reached from this panel. Players should be able to open either one from the start screen before they sign in or enter the game.

Today StartPanel exposes BtnStart, BtnServer and BtnAccount as inspector fields. Each gets a click handler in the same place, alongside the setup of loadObj, LoginObj and languageObj. There are no fields or handlers for a notice button or a terms button, so even if the prefab has them, clicking does nothing. GameManager already has goMainAnnounnce and ShowUsedTermsAgain, and I don't want to reimplement either. I'll add two public GameObject fields, BtnAnnounce and BtnTerms, and wire them through UIEventListener.Get(...).onClick with delegates that call those methods. That matches the existing buttons, so the scene just needs the references assigned. The goMainAnnounnce name looks misspelled, but it is the existing method and I call it as it is.

The prefab still needs a look to make sure both fields are assigned. UIEventListener.Get on a null object would probably fail at startup. A test in OptionsTests should have the login server answer /getMainAnnounce and notify start.BtnAnnounce with OnClick. It should then wait until AnnounceTip appears and check that its single untitled AnnounceItem shows the main announcement text.